The component that attaches a sound emitter to a game object still targets the old sound emitter interface: the uppercase state names (including a separate local-stopping state), a stop request, and positioning through the global sound device. The emitter now has a smaller, differently named state set and handles its own stopping and position, so this component is out of step with it. It should work against the current emitter while keeping its behaviour: it follows the object's world position and stops the sound once the owner is destroyed and the emitter is playing or fading out.

Today the component tracks the emitter's state in currentState. OnStart subscribes to StateChanged only if the emitter is still STARTING. The handler clears mustDispose when the event's oldState was STARTING, then copies SoundEmitter.State into currentState. OnDestroy sets mustDispose unless the emitter is still STARTING. Each post-update calls RequestStop when mustDispose is set and currentState is RUNNING, STOPPING or LOCAL_STOPPING. UpdatePosition casts GameOverseer.SoundDevice to SoundEmittersDevice and sets the emitter's position and orientation through it. If the cast fails it does nothing.

The emitter now reports FadingIn, Playing, FadingOut and Stopped, and it records its own State before raising StateChanged. It starts as FadingIn until native code reports a state. The event arguments carry the new state but no old one. I map STARTING to FadingIn, RUNNING to Playing, and both STOPPING and LOCAL_STOPPING to FadingOut, since there is nothing else for the local variant to become. STOPPED becomes Stopped in the dispose callback. RequestStop becomes Stop with no fade argument. The position goes straight to the emitter through SetPosition using FollowGameObject.WorldPosition. That also removes the silent skip when the device was not the old emitters device. The orientation is dropped because the emitter only takes a position.

With no oldState on the event, the way to detect "leaving fading in" is to test currentState before it is overwritten. That only works if currentState holds FadingIn when the first event arrives. Its starting value is not set in these lines, so I still need to check where it is initialised. Setting it from SoundEmitter.State in OnStart may be needed. For the new value I take e.State rather than rereading SoundEmitter.State, so the handler uses the state the event reported. The emitter sets State just before invoking the event, so the two should agree anyway. Sibling components that used the old sound service, the global device, or rand.Float are moving to the emitter API in the same pass, so any remaining callers of the old names need to be updated too.

Tests should cover these cases. Destroying the owner while the emitter is Playing or FadingOut should call Stop on the next post-update. Destroying it while FadingIn should not set mustDispose. A transition out of FadingIn should clear mustDispose. A state such as Stopped should keep mustDispose set without calling Stop. UpdatePosition should move the emitter to the followed object's world position and do nothing when FollowGameObject is null.